The report form in Reporting's Forms.Manager shows its section name field only when a project exists and the product is not FlowMaster. That check still compares against the EHmiProduct enum and pulls in several unused namespaces. It should use the shared product numbers that the other report forms now compare with, and the file should stop depending on namespaces it no longer needs.

Today the form adds NewSectionNameField only when DomainProject is non-null and the application description's HmiProduct differs from EHmiProduct.FlowMaster. Sibling forms are moving to a single HmiProduct static class in Syrofen.Support.Support. In that class FlowMaster is the int cast of HmiProductBeta.FlowMaster. One sibling form used ST.ProductModel.HAMMER and is getting the same treatment. For consistency I compare against HmiProduct.FlowMaster. The file already imports Syrofen.Support.Support, so no new using is needed. I drop the BSharp.BottomLevelComponents, Curve and Framework.Collections imports, which probably only existed for EHmiProduct or are unused. I still need a build to confirm nothing else here relies on them.

The condition keeps its shape. The null guard still comes first, and only the constant changes. If HmiProductBeta.FlowMaster matches EHmiProduct.FlowMaster in value, behaviour stays the same, and that equality still needs checking. A test should pin down three cases. A FlowMaster project gets no section name field. Any other product gets it. A null project gets it neither way.